The gradient setup code in the Colors class is hard to read because of sloppy local names. A single enemy type is held in a variable called "types", a gradient entry is called "item1", and the color and alpha key arrays have abbreviated or misleadingly singular names. The worst case is the variant index table for four or more variants: its name says 1234 while it actually holds 0, 1, 2, 3, which contradicts the neighbouring tables and could mislead someone editing slot selection. Please clean up these names so they match what they hold, with no change in behaviour.

In the Colors class, the constructor loop casts each index 0 to 7 to an EnemyType and stores it in a local named "types", even though it is a single value. It then builds a GradientType called "item1" and adds it to gradients. InitializeGradients repeats the same "types" naming, looks up a ThemeVariant with FindByEnemyType, builds the key arrays "clrKey" and "alphaKey", and passes them to SetKeys on the gradient that FindGradientByType returns. Each of those arrays holds two keys, so the singular names are wrong. Further down, the slot-index tables are named after their contents: INDEX_0012, INDEX_0011 and INDEX_0000 all match. INDEX_1234 holds {0, 1, 2, 3}, though. The doc comment describes these arrays as variant indices, so the name reads like an off-by-one that is not actually there.

I am doing a pure rename rather than restructuring the loops, for example replacing the hard-coded count of 8 with enum iteration. A rename keeps the review trivial and leaves behaviour exactly as it is. The locals become "type", "entry", "colorKeys" and "alphaKeys". The table becomes INDEX_0123, which follows the same digits-equal-contents pattern as its siblings. INDEX_1234 is referenced in two places that pick colorIndex when variants.Length >= 4, and both need updating. Because the field is private static readonly, nothing outside this class can refer to it. So those two uses are the only ones to fix, and I still need to do a quick search to confirm there are no others within the class.

The array contents, key times, alpha values and branch conditions all stay the same, so no new behaviour needs a test. If the project has tests around the slot-selection helpers, they should still pass unchanged. A small test that four or more variants map to slots 0, 1, 2, 3 would be worth having to pin down the table.